The header comment of this test scene setup says only that the scene contains "the boss". It does not say where the boss is or what a run started in the scene is aimed at, which leaves readers of scene tests such as the new meteor-crater test guessing. The file also appears to carry an import it no longer needs. The comment should describe the setup accurately, and the unneeded import should go.

The header comment lists what the built scene contains: camera, game data, level timer, UI, star counter, pools, and then just "and the boss". Someone writing a scene test has to dig elsewhere to learn that the boss walks behind the hero and that a run started in the scene is against that boss. That matters when a test loads a level like PlayGround_Meteor and reasons about what is on the road. I want to state both facts in the same paragraph, where the rest of the scene is described, rather than in a separate note. The prefab and pooling explanation that follows stays as it is.

The `using OBTAVEL;` directive probably has no remaining use in this file. Removing it keeps the imports honest, but I still need to check that nothing here resolves a type through that namespace. A build will confirm it. Neither edit changes behaviour, so I expect the existing scene tests and the new meteor test to pass unchanged.